MainWindow has piled up a long list of namespace imports from feature areas it no longer uses directly: hardware schedules, events, images, help, updater, REST accounts, digital keys and more. This ties the main window to most of the UI tree and makes it harder to move or split those modules. I want MainWindow to import only what it actually needs. The ordered list of report and MusterTrac command names it registers must stay exactly the same, in the same order, because an earlier entry takes precedence over later ones.

MainWindow imports dozens of namespaces: GalleLin.Ultra.UI.HardwareSchedules and its Custom, Interval and Simple children, HardwareEvents, HardwareHolidaySchedules, OnlineStatus, ReportViewer, RestApiAccounts, Updater, AcsSynchronizer, Sys, and several ClientCommon model namespaces such as Actions and OptionInterfaces. As other pieces such as the operators and active-operators caches move into their own classes under UI namespaces, this file stops needing most of them. The imports stay only because nobody prunes them. I want to reduce the list to what the remaining code here uses: ClientCommon, Cardholders, Reports, Common, ReportCommon, Extentions, the Interfaces family, Models, UI, UI.Reports, UI.SystemAdministration and ViewModels.

One use keeps a dependency alive even after pruning. The commands array builds its entries with nameof on members of the Commands type, such as nameof(Commands.OpenCardholderReports). That forces this file to resolve Commands and every member listed. The array only needs the names as strings, which is what nameof yields. I'll write them as plain string literals with identical text. Probably the Commands type sits in one of the namespaces I'm dropping, or is being decoupled from MainWindow. Either way, the file no longer has to bind to it just to spell nine names. Keeping the nameof form would mean keeping an import whose only purpose is that list, which undercuts the cleanup.

The price is that literals lose compile-time checking. If someone renames Commands.OpenEventReports, this list silently stops matching. The names here are OpenCardholderReports, OpenConfigurationReports, OpenEventReports, OpenStatusReports, OpenMusterTracReports, MusterTracOpenHotButtonSettings, MusterTracOpenDefaultDeviceGroups, MusterTracOpenTotalTime and OpenVisitorsReports. Each one must keep the exact spelling and casing nameof would have produced. The order must also stay as it is, because the comment says an earlier entry wins over later ones. The array then feeds into building a List of RoutedCommand, probably by looking each name up. I still need to check how that lookup handles a name that doesn't resolve, because a typo should not pass quietly.

Before dropping each import, I need to confirm that no remaining code in this partial class, or in the file's attribute usages, uses a type from it. The compiler will catch a missed one, so the build is the first check. Other partial parts of MainWindow carry their own imports and are unaffected. I should also check whether anything else in the project relied on this file's usings, though C# imports are per file, so that is unlikely to matter.

A test should check that every string in the array resolves to a real RoutedCommand, and that the resulting list has nine entries in the same order as before. That guards against future renames of the Commands members, now that the compiler no longer does.